The options screen setup in the nfc_options class is hard to read and still depends on the Boo runtime helpers just to join two strings. Its locals carry meaningless names (gameObject, num, num2, num3, num4, flag, flag2, lhs), and a local named gbutton shadows the gbutton type. The Android/Nook check is spread over several lines and two flags. I want this cleaned up so the layout code reads clearly and the file no longer needs the Boo.Lang.Runtime import. The options menu must look and behave exactly as it does today.

Right now the options setup lays out its buttons with a running vertical coordinate held in `num`, a fixed depth in `num2`, a spacing step in `num3` that only the server button uses, and a gap in `num4`. After each button, `num` drops by that button's atlas height plus the 0.21 gap. Whether the achievement and leaderboard buttons appear depends on `flag2`. It is built in three steps: take `!world.is_android`, then, only if that is true, replace it with `!world.is_andr_nook`, then copy it into a second variable. The labels for sound, music and the server toggle are joined with `RuntimeServices.op_Addition`, which is the only reason `Boo.Lang.Runtime` is imported.

Nothing here is wrong at runtime, but anyone editing the layout has to work out what each number means. So I'm renaming by role: `y` for the vertical position, `z` for depth, `step` for the 3.2 spacing and `gap` for 0.21. The visibility check becomes a single expression, `!world.is_android && !world.is_andr_nook`, in a variable that says what it controls. That matches the old three-step version exactly, because the short-circuit only reads the Nook flag when the Android flag is false, just as the old `if` did.

The string joins should be plain C# `+` on strings. `world.string4key` probably returns a string, so that gives the same text. I should still check the return type: if it were something other than string, `+` would mean something different from the runtime helper.

In the server label there is a precedence trap. Writing `"Use server: " + (!files.is_use_ftp) ? "off" : "on"` would bind the concatenation first and then try to use a string as a condition. So the conditional needs its own parentheses. For the sound and music labels the conditional already sits inside the `string4key` call, so no extra grouping is needed there.

The local `gbutton gbutton` shadows the type name. That happens to compile, but it is confusing next to calls to `gbutton.make_button`, so I'm renaming it `gb`. I'm also renaming `gameObject` in `create` to `go`, so it doesn't read like the component's own `gameObject` property. `lhs`, the offset from the hidden corner centre, becomes `d_corner`. The chained assignment into `menus.gb_serv` stays as it is.

Nothing outside this file should change, because every rename is local. Once the three `RuntimeServices` calls are gone I should search the file for any other use before dropping the using line. The server button position must still come out as `y - step * 4f`, which is 12.8 below the reset row.

A good check is to build the options menu twice, with services shown and with them hidden, once on Android or Nook and once off both. In each case, compare the button positions and the label texts before and after the change. In particular, confirm that the sound and music labels still read the key text followed by on or off, and that the server label still reads "Use server: on" or "Use server: off".